Amount validation in the trustpay ebus request checks crashes on empty or non-numeric amounts. It throws a FormatException instead of reporting the field as invalid. Merchants should get the usual TrxException or error message ("交易金额不合法！" and similar) whenever an amount is malformed.

Right now the TrxAmount check calls decimal.Parse on the raw string before DataVerifier.isValidAmount ever sees it. An empty or non-numeric value throws from decimal.Parse, so the caller gets a raw FormatException rather than the TrxException with code 1101 and "交易金额不合法！". The same Parse-then-validate pattern repeats across many request classes, some throwing TrxException and some returning message strings. I could wrap each Parse in a try/catch, or switch to decimal.TryParse at every call site. Instead I'll have isValidAmount take the string and do the parsing itself, so malformed text just returns false. That keeps one parsing rule and is simpler at each caller.

DataVerifier probably needs a string overload, or a changed signature, that treats empty, null-like and unparseable input as invalid before applying the existing scale check (the 2 passed in). Every caller then passes the raw string. This covers Amount, OrderAmount, SubAmt and preAuth Amount, and the comments that describe the old throwing behaviour need rewording. Tests should cover an empty amount, text like "abc", and a value with too many decimals, each producing the TrxException or message. A valid "10.00" should still pass.